The debit/credit note methods in this business-layer class call into helper classes with meaningless names such as Marker051, Marker113, Marker175, Marker237, Marker299, Marker361, Marker423, Holder039 and Holder153. Nothing in those names says what each call does: read a note by id, read the purchase notes, update the register, list, compare, delete or check existence. That makes the file hard to read and review, and it makes it easy to wire a method to the wrong helper. The call sites should use descriptive names that match what each helper does, with no change in behaviour. The same cleanup is going on in other GSTBLL files.

Each public method here follows the same pattern. Inside a retry loop it opens the client database with DatabaseSelector.GetDBConnection(remoteClient, ClientDBName) and calls one static helper. It then closes the connection with ConnectionCloser.CloseConnection and breaks out of the loop. The helpers carry names like Marker051, Marker113, Marker175, Marker237, Marker299, Marker361, Marker423, Holder039 and Holder153. The method names on those helpers are already clear (GetDebitCreditInvoiceDataById, UpdateGST2PurchaseDrCrRegister, IfNoteExist and so on). Only the class names say nothing. Two methods both call Marker175.UpdateGST2PurchaseDrCrRegister, so one helper is shared between them.

The need is readability and safe maintenance, not a bug. With a name like Marker237, the only way to check that a method uses the right data-access class is to open that class. The other GSTBLL files are getting the same treatment: Marker155 becomes PurchaseRegisterClearer, SingletonHolder033 becomes IsdListReader, Holder214 becomes AdvanceByIdReader. I want this file to follow the same convention, a noun that states the role plus a Reader, Updater, Deleter or Checker suffix.

I am renaming the helper classes, not wrapping them. I could leave the Marker classes alone and add descriptive facades or aliases in this file. That would leave two names for each helper and hide the real type behind a layer of indirection. Another option is to inline the calls into a single data-access object, but that would change structure and risk behaviour. A plain rename keeps every argument list, every ref webexception parameter and the connection open/close order exactly as it is. The names I intend are DebitCreditNoteReader, PurchaseDebitCreditNoteReader, DebitCreditNoteUpdater, DebitCreditListReader, YearlyDebitCreditListReader, DebitCreditCompareListReader, DebitCreditInvoiceDataReader, DebitCreditNoteDeleter and NoteExistenceChecker. Each comes from the method it exposes. GetDebitCreditInvoiceData_dup keeps its odd suffix, because changing method names is out of scope and would need every caller found.

Edge cases are mostly about coverage. Both call sites of the shared update helper have to move to DebitCreditNoteUpdater, or the build breaks. The helper class declarations themselves are renamed elsewhere, and I still need to confirm that no other file refers to the old names. That includes doc comments, which in other files mention helpers by name and are being updated alongside. Reflection or string-based lookups of these type names would not be caught by the compiler, so a search for the old identifiers across the solution is worth doing. I also need to make sure the new names don't clash with existing types in the GSTBLL namespace. Any "Reader" that already exists for another purpose would cause ambiguity.

Nothing else in these methods should move. The unused bool conn, the break after close, the exception handling and the return values stay as they are. Tidying them would mix a behavioural change into a pure rename and make review harder.

For testing, a full compile is the main check, since a missed reference fails to build. Beyond that, a test should confirm that each public method still reaches the same data call with the same arguments. For example, the delete path should still pass NoteId, and IfNoteExist should still pass NoteId, NoteNo, PartyId, AssesseeId, PremiseId, NoteType and Fyear in that order. Both register-update methods should still serialize lstEPC and send it to the same updater. Existing integration tests for the debit/credit note screens should pass unchanged.